When two bombs go off close together in time, the block-destruction pass of the first explosion can end up using the position, radius or damage of the second. Craters land in the wrong place or come out the wrong size. Each explosion should destroy blocks around its own centre, with its own radius and damage, however many explosions overlap in time.

UpdateBombBlockCoFuc is a coroutine that walks a box of offsets around m_vCoPos. It keeps those within a sphere of m_nCoRadius, with the y range halved. For each solid block it applies m_nCoDamage and deletes the block when CBSetBlockDamage returns 1. Once more than 10 blocks have been deleted it probably yields, so the loop runs across several frames. The trouble is that the loop reads the member fields on every iteration. If another explosion sets m_vCoPos, m_nCoRadius and m_nCoDamage and starts its own coroutine while the first is paused, the first resumes with the new values. Its loop bounds, centre and damage all change partway through.

The smallest fix is to copy the three fields into locals at the top of the coroutine and use only the locals from then on. I could instead pass them in as coroutine parameters, which is cleaner, but every caller would have to change. Snapshotting keeps the signature and the call sites as they are. m_vCoHitDir is not read in this loop, but I still need to check whether anything later in the coroutine reads it, or any member field, after a yield. A test should trigger two explosions with different centres and radii within a frame or two, then check that each crater matches its own parameters.